The portal creates image attachments from three things: the raw bytes, a file name and an extension without the period. The attachment factory has no form that accepts them, so each portal caller has to build the full file name and content type itself. Portal callers should be able to pass these values directly, by parameter name. Existing positional calls must keep resolving exactly as they do now.

Today CreateAttachmentCreationData takes the type uid, then the content type, then the full file name, then the content bytes. The portal instead has a bare file name and an extension, and uses the extension as the content type. I want a portal-facing overload that forwards to the existing factory. It passes fileExtension as the content type and filename + "." + fileExtension as the full file name. A wrapper keeps one place that actually builds the object. I put the bytes second on purpose. Then an existing positional call of the form (Guid, string, string, byte[]) cannot bind to the new overload, and that overload only makes sense with named arguments. The portal's group factory is getting the same treatment, with a similar ordering trick.

The edge cases are in the concatenation. A filename that already ends with its extension gets it doubled. An empty extension leaves a trailing period and an empty content type. A null extension probably yields "name." and a null content type. I do not guard these here. The portal callers still need a look to confirm they pass a bare name. A test should pin down that the full file name is filename, a period, then the extension, and that the content type equals the extension. It should also check that the bytes and type uid pass through unchanged, and that a positional call still reaches the original factory.